In the C# bindings, asking a sequence for an item or fragment at a position past its end gives back a wrapper around a null native pointer instead of null. Callers cannot detect the miss, and using the wrapper probably crashes. Out-of-range lookups should return null.

Today GetItem on SequenceOfItems and SmartPtrSQ, and GetFragment on SequenceOfFragments and SmartPtrFrag, pass whatever pointer the native call returns straight into a new non-owning Item or Fragment. When the position is out of range, the native side probably returns zero, so C# code gets a non-null object pointing at nothing. I could make every caller check the wrapper or compare the size first. That leaves the trap in place. Checking in the binding itself is the simpler fix: I keep the pointer in an IntPtr, return null when it equals IntPtr.Zero, and otherwise build the non-owning wrapper as before. The change belongs in all four accessors so that the smart-pointer and plain variants behave the same.

The tests should cover both boundary cases. GetItem(0) is out of range because items are indexed from 1, and GetFragment(2) on a sequence holding two fragments is out of range because fragments are indexed from 0. Both should return null, and valid positions should still return working wrappers.